The DAO code is only partly renamed from Bravovo to Unique. Files import Unique.CAIRS.DAO but still declare their classes under Global.Bravovo.CAIRS.DAO. They also still refer to Bravovo.CAIRS.Common, Bravovo.Utilities and Bravovo.DTO. DirectoryNumberLookup is one of these files, and it should sit in the Unique namespace and resolve every type through it, like the other DAO classes being moved. The mix of names risks classes landing in two namespaces and types not resolving once the old root is gone. Behaviour must not change.

DirectoryNumberLookup already imports Unique.CAIRS.DAO, yet it declares itself inside Global.Bravovo.CAIRS.DAO. It is a Partial class, so every other part has to end up in the same namespace, or the compiler quietly treats them as two different classes. Three things still reach through the old root by full name. Settings() builds its DAOBaseHelper with a new Bravovo.CAIRS.Common.Actions.DirectoryNumberLookup. ManageCustomActionKey takes a Bravovo.Utilities.ModelState. The VoIP check compares the "SwitchType" hashtable entry against Bravovo.DTO.Table.Switch.SwitchType.SoftSwitch and Embedded.

I will change the namespace declaration to Global.Unique.CAIRS.DAO and switch each fully qualified reference to the matching Unique path. Member names, the "DirectoryNumberLookup" display keys, the action key cases and the IsVoIp logic stay as they are. I could add Imports and shorten the names instead. That would widen the change and could make names ambiguous, for example the action class and this DAO share the name DirectoryNumberLookup. Keeping full qualification keeps the rename mechanical.

ManageCustomActionKey is an Overrides method, so its ModelState parameter must match what DAOBase declares. DAOBase probably now uses Unique.Utilities.ModelState, but that still needs a look. Any other partial files of DirectoryNumberLookup need the same namespace change. The SwitchType comparison relies on Equals against boxed enum values, so the Unique enum must be the exact type stored in the hashtable. Otherwise IsVoIp silently stays False and Site_GUID becomes required. A test should check that SoftSwitch and Embedded switch types still set IsVoIp, that other types do not, and that "DirectoryNumberLookup.LIST.All" still dispatches to Do_ListAllBySiteAndSwitch.